Several places in BuildManager store a coin-flip result in a variable called keyCodeNum. That name suggests a keyboard key code, but the value only chooses between two audio clips: the two background tracks, or the two UI click sounds. Readers get misled about what the code does. The variable should be renamed so its purpose is clear, with no change in behaviour.

In four spots — the background music choice near the top, the start-button handler around line 175, def_button_startGame, and def_reStartGame — the code calls Random.Range(0, 2) into an int named keyCodeNum. It then branches on whether the value equals 0 to play one of two clips: "Event_bgm_10" or "Event_bgm_11" through PlayMusic, or "air_ui_select" or "air_ui_click" through PlaySound. With the integer overload, the upper bound is exclusive, so the value is only ever 0 or 1 and each clip has an equal chance. Nothing involves key input, so the name is just wrong. I'll call it randomIndex, which says what it is.

I could also pull the repeated select/click coin flip into a shared helper, since three of the four sites are nearly identical. I'm keeping this to a rename so behaviour stays exactly the same and the change is easy to review. Each variable is local to its own method, so renaming them cannot clash with a field or with each other. The messy indentation around these lines I'm leaving alone. Since behaviour doesn't change, there's little to test. A check would only confirm that each branch still plays the same clip names through the same AudioManager calls. I'll also grep the rest of the file for any other keyCodeNum used the same way.